The enemy spawn triggers on this water map stop producing units once a player's population reaches 180. That cap is written as a bare number in two places instead of coming from the script's configured maximum population, m_MaxPopAllowed. If that setting is tuned, the spawn waves ignore it, and the script has two sources of truth for the same limit. Spawning should respect the configured cap everywhere. While in this file, the odd literal expressions and the single-use temporary in the predator setup should also be cleaned up, without changing map generation behaviour.

Two trigger-building routines each add a TriggerCondition_PlayerPopulation check of "<" against a literal 180, paired with a TriggerCondition_QuestVarCheck that ATTACK_COMPLETE is still 0. Together these gate army deployment, so spawning continues only while the player is under that population and the attack has not finished. The script already keeps m_MaxPopAllowed as its notion of a population ceiling. These two conditions do not read it, so they can fall out of step with it silently. Raising or lowering the cap in one place would leave the waves stopping at the old number.

The fix is to pass m_MaxPopAllowed into both population conditions. I don't want a new constant next to the old literal, because that only moves the duplication. The member field is already the authority, so both triggers should read it. The comparison stays "<", so spawning stops when population equals the cap, the same as before at 180. I should confirm that m_MaxPopAllowed is set before these trigger-creation methods run. If it is still zero or unset at that point, the condition would never pass and no waves would spawn. That initialisation order still needs a look. The comment above the first condition still mentions 180. It is probably accurate for the current default, but it may be worth rewording later so it doesn't drift.

The rest is tidying that must not change values. In SetMapElevationParameters, 2f/100f becomes 0.02f. The float value is effectively the same, and it reads as a plain parameter. The avoidPlayerFar distance written as 30 + 0 becomes 30, which is identical. In the predator block, numPredatorGroup is set to -1 and then, after predatorsInHerds is created, overwritten with RandomMap.RandInt(1, suggestedPredatorNum), and its only use is the AddItem call right after. I can inline the RandInt call there and drop the variable. The random draw happens once, in the same order relative to other random calls, so the generated map stays deterministic for a given seed. The PlaceAtLoc count (2*majorPolises) loses its redundant parentheses and gains spacing. The value is unchanged, matching the comment about 2, 4 or 8 groups by map size.

I considered leaving numPredatorGroup in case something later reads it. Within this block it is only used for that one AddItem, but I should search the rest of the method to be sure nothing else references it before removing the declaration.

For testing, the key behaviour is the spawn gate. With m_MaxPopAllowed set to something other than 180, deployment should continue below that value and stop at it, with ATTACK_COMPLETE still honoured. For the generation cleanup, a fixed seed should produce the same elevation, predator counts and placements as before, which confirms the inlined random call did not shift the sequence.